When creating a shared cache through MultiCacheHandlerWrapperFactory fails once, for example because the cache file is briefly in use and an IOException is thrown, every later request for the same cache name fails in the same way until the process restarts. A failure should not stick. The next request for that name should try to build the cache again and succeed once the problem clears.

The wrapper's GetOrAdd stores a Lazy<TValue> per key in a ConcurrentDictionary and returns its Value. The Lazy uses ExecutionAndPublication, so it caches the exception the factory throws and rethrows it on every later access. Because the Lazy stays in the dictionary, later calls never run the factory again. The existing comment's promise that the factory runs at most once per key becomes the bug when the first run throws. I'll keep the Lazy, since it still stops racing callers from building the handler twice, and change what happens on failure. I'll read lazy.Value inside a try, and on any exception remove that exact pair with the KeyValuePair overload of TryRemove, then rethrow. Removing by pair and not by key matters: if another caller has already put a fresh Lazy under the key, a key-only remove would evict it. Callers that share the failed Lazy all see the same exception, and only the first remove succeeds, which is fine. I'll also update the comment.

The test should make the handler constructor throw an IOException on the first call and return a real CacheHandler on the second. It should assert that the first GetOrCreateSharedCache throws, that the second returns a cache where IsValid is true, and that the constructor ran exactly twice.